Haku's wall-climb state has two hard-coded tuning numbers. One is how much move speed carries him forward when he tops a ledge. The other is the speed below which he counts as standing still on a wall for animation. Both should be named, tunable values, so the feel can be adjusted without hunting through the logic.

In the ledge-mantle branch, the motor velocity is set to an upward rise of at least 9 plus the facing direction times moveSpeed times a bare 0.5. UpdateWallAnimation decides `moving` by comparing wallVelocity.magnitude against another bare 0.5. The two numbers happen to match but mean unrelated things. One is a fraction of move speed, the other a speed threshold in units per second. Leaving them as identical literals invites someone to change one thinking it is the other. I'll replace them with two separate fields, ledgeForwardCoefficient and stillSpeed, declared with the state's other tuning values. Both should keep 0.5 as their default so behaviour doesn't shift.

I'm leaving the 9f minimum rise alone for now. It already has a comment explaining it, and the aim here is just these two values. The comparison stays a strict greater-than, so a wall velocity exactly at the threshold still counts as still. Nothing else should need to change. A quick check is to mantle a ledge and idle on a wall, and confirm the forward push and the idle/move animation switching look the same as before.